The test fixture wipes the whole `.mono` and `.config` folders under the test host's HOME before every run. That destroys unrelated settings on a developer's machine. It also assumes a Mono-style layout for the registry and database. The tests should clear only the program's own stored state.

At present the App constructor reads HOME and recursively deletes `.mono` and `.config` beneath it. That is how it empties the registry and the database. It works, but the blast radius is the user's entire configuration, and it depends on Mono keeping its registry in `.mono`. I would rather aim at exactly what the program writes. For files that is a BrataNix folder under ApplicationData. For the registry it is the Software\BrataNix key under CurrentUser. Going through Environment.GetFolderPath and Microsoft.Win32.Registry also keeps the fixture independent of where the runtime maps those places.

There are edge cases on a first run. The data folder may be absent, so I guard with Directory.Exists. The key may be missing too, so I pass false to DeleteSubKeyTree, which stops it throwing. I still need to confirm that the program really stores its data under the "BrataNix" names, probably in its settings or database code. The class summary needs rewording to match. A test should show that a fresh App starts with no saved settings or database.